When the machine helper sets up the Frérèche trust and network pieces, it always assumes the Sysatia executable sits in the machine-wide versions folder under "app". That is wrong for releases that are not installed in Program Files. The helper should find the application where the release actually lives.

Today `MachineNetwork` builds the application path as `InstallationLayout.MachineVersion(version)` plus "app\Sysatia.exe". That hardcodes the shared, Program Files layout. A release whose manifest does not ask for that layout, meaning one whose `MachinePayloadProtocol` is not 1, points at an executable that may not be there. The layout knowledge already sits in `InstallationLayout.Application`, which takes a manifest and the per-account source folder. The network step should call it rather than rebuild the path itself. To do that it needs the validated manifest and `Source(version)`, and both are private in `MachinePayload`. I'll make them internal.

`Manifest()` rejects any manifest whose protocol is not 1. That check belongs to payload placement and should not apply to the network step. So I'll add a `shared` flag that defaults to true, which keeps the current callers strict. When the flag is false, the version and own-SHA256 checks still run, along with `InstallPayload.Validate`. Only the protocol check is skipped. A test should cover a protocol-0 manifest. With `shared` true it must still throw. With `shared` false it should resolve to the per-account application path. A mismatched hash must fail either way.